The union tests cover too little of what the union screens show. The members test checks only the chief's row and the chief's info window. It never checks the player's own row. It never checks that a plain member's info window hides the position buttons. It never checks the contribution tab of the union ranking. The union chat test proves the message reaches the other side but not that it appears in the sender's own chat list. Extend these tests so that regressions in those views are caught.

Today the members test joins the second player's union and opens the member list. It checks the chief's star label, taps the chief's SelfButton and compares the stars in the info window. It then opens the union ranking and checks only myRank's NumLabel on the default star tab before closing. So the player's own row is never checked. Neither is the way a member's info window differs from a chief's, nor the ranking by contribution. The chat test waits until the second client hears "hello Second". It never looks at the sender's own panel.

For the second row I address the item as Chief plus "#2". That suffix is presumably how PlayerInput.Find picks the second sibling with the same clone name; I should confirm that the lookup supports it. I read that row's text directly through the Text component rather than through MainGame.Text. I want the player's stars there, and again in the info window opened from that row. The player is a plain member, so in that window PostButton should be inactive. I assert activeSelf false rather than absence, since the window probably keeps the button and only hides it.

For the contribution tab I need a known, non-zero value. Otherwise a row showing zero proves nothing. I set second.ContributionWeek to 40 before opening the ranking. That should put second's union at the top of CtbVlist. After tapping the second tab's button I assert that StarVlist is inactive, so the tab really switched. Then I assert "40" in the first PrefabRankItem's NumLabel. I reset ContributionWeek to 0 afterwards so the other tests sharing the game fixture are unaffected. That reset is skipped if an assertion fails first, which is a weakness worth keeping in mind. I also name the ranking panel path once as a constant, because it is now used several times.

For the chat I locate the player's own bubble, _prefabChatMine(Clone)/text under the panel's unionChat list. The list fills asynchronously, so I poll with EngineLoop.RunUntil until Find returns something. Only then do I compare its text with "hello Second". The timeout is generous; I give it 300 since rendering can lag behind the network round trip.

The leaderboard test in the menu tests gains a similar second-row check using the same "#2" addressing, so the two stay consistent. The comments above both tests should describe the new coverage. What the tests must pin down is this: the second member row shows the player's stars, a member's window hides the position buttons, the contribution tab shows the seeded value, and the sender sees their own message.